The portcullis gate and its lever still hard-code their geometry: the high leaf's rest height and z offset, and the handle's swing angles are written out as bare numbers, and the hover text re-reads the raised/lowered state inline. These duplicate values the portcullis piece definition already holds, so a tweak there would leave the animation out of step with the built piece. The behaviour should stay exactly the same, with each value defined in one place.

Right now the gate's update computes the travel from m_open times 3.95, keeps a local highRest of 2.02, clamps highTravel with a second literal 2.02, and places m_high at z 0.395. The lever lerps its handle between -35 and 35. GetHoverText reads ZDOVars.s_state from the ZDO itself, checking that m_nview is present and valid. All of this repeats numbers and logic kept elsewhere. PortcullisPiece already has HighRest, and in the same pass I am tying its derived values to their sources: HighRest becomes LeafHeight, LowTravel becomes RaisedBottom, and HighTravel becomes RaisedBottom minus HighRest, rather than literals that only match by hand. So the gate should read HighRest and a z constant from there, not carry its own copies.

For the hover text I will use the class's Up property. It probably does the same null, validity and state check, but I need to confirm it returns false when the view is missing, or hovering an unloaded gate could throw. For the lever, the comment ties -35° to down and 35° to up, so I must check that LeverUp and LeverDown really hold -35 and 35 in that order. Their names read the other way round from the comment, and swapping them would invert the handle. A test should pin down that the leaf positions at m_open 0 and 1 and the handle angle at both ends match the old values.